When a user's groups are copied into a database at login, the copied group's description ends up empty or wrong. Parent groups that list a group as a member (group links) are not carried over either. That group data lives in the system database, so the copy should read it from there. Otherwise database-side groups lose their descriptions and their nesting.

In UserUpdate, when a group is missing from tsUserGroups in the target, the code fetches UserGroupDesc with gsGetDBValue and then inserts the row. Later it looks up parent groups in tsUserGroupMembers with MemberType=-1 via grsGetDBRecordset. Neither call names a data source, so they probably fall back to the current database. That is the same database the gbDBExists check has just reported the group missing from. So the description comes back empty, and the parent-group recordset only finds links that already exist locally, which means the recursion never brings in new ones.

The fix is to pass wfEnumDataSources.wfDataSourceSystem to both lookups. gsGetDBValue also needs the empty default argument in front of the data source. The gbDBExists check and the INSERT stay as they are, because they are meant to act on the target database. Other unqualified reads in this class still need a look for the same problem. A test should seed the system database with VERK as a member of LEIT (MemberType -1), LEIT described as 'Leitung', and VERK as 'Verkauf'. After login it should assert that both groups exist in the database with those descriptions and that the LEIT–VERK link row is there.